The analytics helper's public methods, sendEvent and sendException, and its private request method use lower camelCase names. The rest of our C# code uses PascalCase for methods, so calls such as GAHelper.sendEvent in the deploy code stand out. I want these methods to follow the usual convention, so callers write GAHelper.SendEvent and GAHelper.SendException. Analytics behaviour must not change: the same events and exceptions are reported in the same cases. The comment about when collection is active should also state the rule plainly.

The helper has three static methods. sendRequest is a private async void that sends only when collectionEnabled is true. sendEvent builds a parameter dictionary and calls sendRequest("event", …) without waiting for the request. sendException puts the description under "exd" and calls sendRequest("exception", …). These work as intended. The only problem is that the names break the PascalCase convention used for C# methods, and that shows at every call site.

I will rename all three in place: sendRequest to SendRequest, sendEvent to SendEvent, and sendException to SendException, and update the internal calls. I could keep the old lowercase names as thin forwarding wrappers, but that leaves two names for one operation and keeps the inconsistency alive. This is an editor-side helper, so updating the callers is cheap. The deploy flow calls GAHelper.sendEvent in two places, for the CLOUD_FORMATION_DEPLOY and REFRESHING states, and both need to change. I still need to search the project for any other sendEvent or sendException callers, because any I miss will stop compiling. The old comment on collectionEnabled claims the field is never set in this class. I will replace that with the rule itself: nothing is sent unless collectionEnabled is set.

The method bodies, the parameter keys and the fire-and-forget call pattern all stay as they are. The main check is that the whole project compiles with no leftover lowercase references. A small test could call SendEvent and SendException with collection disabled and confirm they return without sending anything.